The boost entries in the bottom panel are plain objects. The player cannot click them to use freeze-time, movement-speed or work-speed, and they show neither that a boost is working nor how long its cooldown has left. Each boost should be a usable button that shows its state.

Today the example scene builder makes each boost entry with Kit.Obj under the boosts panel and adds a UIBoostItem that carries only its boostType. Nothing receives clicks. UIBoostItem is getting a click handler, OnButtonUse_Click, that calls BoostsManager.I.UseBoost. It is also getting a workingMark object and a textCooldown text mesh, which its Update drives from boost.isWorking and RemainingCooldownTime. So the builder has to supply a real button and those two children.

I build each entry with Kit.Button, naming "OnButtonUse_Click" as the message. The tk2dUIItem's sendMessageTarget must be the button object itself, because UIBoostItem is added to that same object, so the message reaches it. As children I add a "Working" sprite using "boost_working" and a "Cooldown" text. I pass false to Kit.Sprite, which probably starts the mark inactive; Update sets it anyway. The BoostsPanel wiring stays the same. A test should click each boost button and check that the boost is in use, that the mark shows while it works, and that the cooldown seconds appear afterwards.